When a quote is turned into a customer order with "Emetti ordine", the number proposed for the new order ignores the orders already stored in the order numbering series. It should propose the next free number of that series, for example 41 after 40/A, so orders don't get duplicate or wrong numbers.

In the emit-order branch of Fattura, the code sets tipologia to 7 and calls GeneraNumeroFattura right away. Only after that does it set loading, call LoadNumerazione, hide btnEmettiOrdine, load the order state, show pnlDataConsegna and clear loading. So the number is generated before the numbering series for order documents is loaded. It probably works from whatever series the quote had, or from none, and does not follow the series of existing type-7 orders. The fix is to call GeneraNumeroFattura last, after loading is cleared and everything it depends on is in place. I'd rather move the call than re-run it from a selection-change handler, because handlers may be suppressed while loading is true.

The test should put an order in the same "/A" series as type-7 documents into the database, numbered 40 with protocol 40/A. It should then open the quote, emit the order and check that txtNumeroFattura reads "41". The rest of the existing flow stays as it is: choosing the destination address and saving.